The test harness and the Outlook host each carry their own copy of the code that drives Mono's open-file dialog, and of the folder search. The copies can drift apart and fail in different ways. Both should share one implementation, so that tests exercise exactly what the host does.

Today, when a DialogForm appears and FileToOpen is set, the tests put the file name into the first plain ComboBox with DropDown style and then click the button whose text is "Open". The host does exactly the same thing in its own copy. FindFolder is duplicated too. The test version walks folders with a stack, so it is not strictly depth first. The host version is private and recursive. If Mono's dialog changes, both copies need the same fix, and the two folder searches can return different matches.

I'll move the dialog steps into one public static method on HostWindow that takes the form and the file. I'll make the host's FindFolder public and call both from the tests. I'll copy FileToOpen into a local and clear it before clicking, because PerformClick may show further forms while the field is still set. A test should pin that a file still opens through the dialog, and that a nested folder is found by name.